When a details screen sets its right-hand edit actions, every other button already on the right of the navigation bar disappears, including ones added elsewhere. Setting edit actions should only replace the edit buttons this manager put there earlier and leave the other right-side buttons in place.

Right now SetRightEditActions assigns a fresh array to _navigationItem.RightBarButtonItems. That wipes whatever was there, so any right bar button set up outside BarButtonManager is lost the moment edit actions are set or changed. The manager has no record of which right items it created, which is why it has no choice but to overwrite everything. _leftItems already shows the pattern of remembering what it made, so I'll add a _rightItems field next to it.

On each call I keep the current right items that aren't in _rightItems, build the new items, store them in _rightItems, and set the kept items followed by the new ones. Both RightBarButtonItems and _rightItems can be null on the first call, so each is treated as an empty array. Calling it with no actions should then clear only our buttons. A test should add a foreign right button, call SetRightEditActions twice, and check that the foreign button stays first and only the latest edit buttons follow it.